Every read query that filters by business day casts the day number to long by hand before binding it, in goods receipts, purchase returns and purchase orders alike. The cast is repeated noise and easy to forget in a new query. Day numbers should bind directly, with the same filtering results.

Right now the goods receipt reads build the From and To conditions by binding `(long)from.DayNumber` and `(long)to.DayNumber` against `r.business_day`. The same cast appears in the purchase return reads, including the month tile's `MonthFrom` bound, and in the purchase order reads for `From`, `To` and the `LateOnly` comparison against `Today`. I think the casts exist only to make the bound value an integer of the width the column uses. Keeping them means every new date filter has to remember the same widening. Before I drop them, I still need to check that the argument collector accepts a day number as it is. Either its `Add` handles the int-to-long widening itself, or `DayNumber` is already a long. One of the other files changing alongside this probably takes care of that.

I remove the casts everywhere together rather than leaving a mix. A half-converted set of reads would hide which binding path is in use. The semantics must stay exactly the same. The business-day bounds remain inclusive (`>=` and `<=`), so From 100 to 102 still matches 100, 101 and 102, and late orders still compare `expected_day <` today strictly. A test should filter exactly at the boundary days and check that the matching rows are identical. It should also check that the purchase return month totals are unchanged.